The trigger editors for alarms, accidents, breaks, inspections and engine-hour inspections hold the resolved condition in a one-letter local `c`. In the inspections editors the settings view is held in a local named `setting`. These names make the constructors hard to read. Each editor should name the condition for its trigger type and call the view a settings view. Behaviour must not change.

In the alarms editor constructor, the incoming condition is cast to CoreNotificationTriggerAlarmsCondition and falls back to CreateDefaultCondition(). The result lands in `c`, which then feeds the unit, geofence and time filter pages. The accidents and breaks editors follow the same pattern, and so do both inspections editors. The breaks editor also passes `c.MinEventDuration?.Duration` to its settings view model. In the inspections and inspections-Mh editors the settings view is called `setting`, which reads like a single setting value, not a view. I'll rename `c` to alarmsCondition, accidentsCondition, breaksCondition, inspectionsCondition and inspectionsMhCondition, and rename `setting` to settingsView to match the accidents and breaks editors. I won't introduce a shared base helper. The editors differ in page set and order, so a small local rename is the honest fix.

This is a pure rename. The null and foreign-type fallback, the arguments, `isMultiMode: false` and the page order stay exactly as they are. No new test is needed. Existing tests that build each editor with null, a matching condition and a foreign condition should still pass unchanged.